The daily bonus and recommend/shop tests depend on the exact layout of the text that EngineLoop.Show() renders. They check a field label and quoting such as OffText: "23:59:59", or "On  [tap On]", and find badges through newline and indentation. Small rendering changes break these tests even when game behaviour is correct. The tests should check only what the player sees or what the game state is.

The daily bonus test currently asserts substrings like "On  [tap On]" and OffText: "01:00:00". These couple it to how the scene dump formats text fields: the component field name, the quotes, the spacing before the tap marker. I want the assertions to pin down the meaningful content only. That means the tap target "[tap On]", the countdown strings "23:59:59" and "01:00:00", the dialog name, and the hint count. Bare timer strings are unlikely to appear anywhere else on screen by accident, so the looser match still checks the remaining-time logic after 0 and 23 hours.

The companion recommend/shop tests have a similar problem. Their badge detection relies on a newline plus six spaces after the button line. It is better to query the object tree directly: look up the controller with TestGame.Find<T>, take its child named "badge", and read activeSelf. The "Other game" title check drops its field prefix in the same way. I keep the exact "<b>N </b>" hint assertion, because that markup is the dialog's own text and not part of the dump format.